The scanning tasks dialog, and a few neighbouring files, carry misspelled or unclear identifiers: the engine loader field and its constructor and MyShow parameters are spelled "egineLoader", and the private method that runs a scan is called "Acanning". These names make the code harder to search and read, and they invite copying the typos into new code. The names should be corrected so they say what they mean. The dialog must behave exactly as before: same MyShow options, same default file name, same export profiles and settings. Nothing visible to users should change.

TasksForm holds an EngineLoader.EngineLoader in a field named egineLoader. The protected constructor takes it as _egineLoader, and the public static MyShow takes it under the same name. Every FREngine call in the form goes through that field: CreateScanManager, CreateFRDocument, CreateRTFExportParams, CreatePDFExportParams, LoadPredefinedProfile and CreateSynthesisParamsForPage. The method that does the work is Acanning. It puts "scan" in tbFileName when the box is empty, calls Save, builds a scan manager, applies scanner settings through SelectScanerForm, and then recognises and exports the result. Its caller disables the form first and re-enables it in a finally block.

Nothing here is broken at runtime. The trouble is readability. "egine" is a plain typo for "engine". "Acanning" looks like a mistyped "Scanning", and a reader cannot tell that from the name alone. Other files have the same kind of problem, such as sendet, imgeFormat, begnul and EntrieProcess, so I am treating this as one naming pass across the project rather than a fix for this file alone. In this file the field becomes engineLoader, both parameters become _engineLoader, and the method becomes Scanning. That matches the field named engineLoader that VisualComponentsForm already uses when it calls CreateMultipageImageWriter.

I am keeping the leading-underscore style for parameters, _engineLoader next to _iniset, and not switching to engineLoader without the underscore. Changing the parameter convention would mean renaming _iniset and other parameters, which is a style change and goes beyond correcting spelling. I also leave the Russian region label and the existing comments alone, since they do not contain the typo. The method keeps its parameterless private signature, so only its one caller in the click handler needs updating.

The one rename that can reach outside the file is the MyShow parameter, because MyShow is public. Callers that pass the loader by position are unaffected. Any caller that used the named-argument form _egineLoader: would stop compiling, so I still need to search the project for that. The constructor is protected, so only MyShow and any subclasses could be affected, and those still need a look too. Acanning is private and takes no sender or event arguments, so it is probably not wired up in the designer file. I will confirm that by searching for the old name before removing it.

The related renames in other files need their references updated in the same pass. The IniSettings field imgeFormat becomes imageFormat, and every reader of that field has to follow. The same goes for NoRecognizedPages, SetProgress, StopProccess and AddingPathIsEmpty, and for the ResultFilePathName overload, whose parameters become curNum and firstEmpty. In VisualComponentsForm the comment on AddingPathIsEmpty needs care. The call keeps its negation, so the prompt still appears only when the adding path holds files, and the method's meaning has to stay consistent with how it is called.

No behaviour should change, so tests should pin down equivalence. The project has to build with no remaining references to egineLoader, _egineLoader, Acanning or the other old names anywhere, including designer files. MyShow should still return false without showing the dialog when _TasksShowTasksDialog is false and showonly is false. When showonly is true, the dialog should stay out of the taskbar. A scan with an empty file name should still save "scan" before scanning, and DOCX and PDF exports should still load their predefined profiles before Process runs.